The subtitle-failed view and its controller use meaningless placeholder names for parameters and locals, such as aa, ab, ac, ae and ag. That makes the constructors, the error-label sizing logic and the Ignore/Retry handlers hard to read and review. The same problem exists in sibling view classes. I want these names replaced with descriptive ones that follow the usual Cocoa and .NET conventions, so the code explains itself. Behaviour must not change: the error message, how the view grows to fit it, and the listener callbacks all stay exactly as they are.

Right now SubtitleFailedView and SubtitleFailedViewController take their native handle and coder as aa. When the error is shown, the controller stores the message from RequestErrorExtensions.GetErrorMessage in aa. It copies ErrorLabel.Bounds into ab and sets that height to 100000. It asks the label's cell for the size it needs, ac. If that height is larger than the label's current bounds height, it computes the difference, rounded up, into ae, then grows View.Frame (held in ag) by that amount. The Ignore and Retry handlers take (aa, ab) and forward to Listener.OnIgnore or OnRetry only when a listener exists. Each step is simple, but the names hide the intent, especially in the sizing block.

I am only renaming. For the constructors I'll use the names the bindings conventionally use: handle for the IntPtr and coder for the NSCoder. The event handlers get sender and e, the standard EventHandler shape. In the layout code the names follow the roles: message, bounds, size, extraHeight and frame. I considered pulling the sizing into a helper method, but that changes structure. It also makes a rename-only review harder, so I'll leave the odd inner block and the explicit nfloat cast as they are. The sibling classes need the same treatment to stay consistent. In HintView that means dirtyRect, context and textRect. In SubtitleDoneView, theEvent, area and trackingArea. In LanguagesWindow/LanguagesWindowController, handle, coder, theEvent and value. Some further files I still need to check.

The main risk is shadowing and capture. None of the new local names here collide with fields. ErrorLabel, View, IgnoreButton and the request/listener fields keep their own names, and "frame" is a local, distinct from the View.Frame property. Elsewhere, a constructor parameter named controller would shadow a field of the same name, so that assignment needs this.controller. I'll watch for that pattern. The [Export ("initWithCoder:")] selectors and [Register] names are strings, so renaming C# parameters doesn't affect the Objective-C bridge.

Since nothing observable should change, a test would pin down the existing behaviour. For a message that fits the label, the view frame stays the same. For a long message, the frame grows by exactly the ceiling of the extra height. Ignore and Retry call the listener once each, and do nothing when no listener is set. A clean build is the main check that no reference was missed.